The MySQL metadata provider no longer fits the metadata API, which now loads each node of the tree on demand instead of filling one container through a filter. The provider needs to work under that model: list the server's databases with the connection's default database marked, and load tables and views only for the database being expanded. Foreign keys are also wrong today. Views are read from the column listing, and relations come out reversed with composite keys not grouped. Users browsing a MySQL server need an accurate tree and correct joins.

Right now the provider overrides `LoadMetadataObjects`, `LoadMetadataRelations` and `GetDatabaseList`, all of which take a `BaseSQLContext`, and the first two also a container and a filter. The metadata base class now works per node. Objects, foreign keys and databases are each loaded into a `MetadataList` with `MetadataLoadingOptions`, and the list's `Parent` tells me which database or table is being expanded. So I have to move onto `LoadObjects`, `LoadForeignKeys` and `LoadDatabases`. `GetDefaultDatabaseName` stops being an override and becomes a plain public helper. `CreateAndBindInternalConnectionObj` and `CreateConnectionEditFrame` change to `protected override`, presumably to match the base's new visibility. I still need to check that in the base class.

The current loading code also has real bugs, separate from the port. Tables come from `GetSchema("Tables")` with no restrictions, so every database on the server is pulled in every time. Views come from `GetSchema("Columns")` with `MetadataView` as the default class. That is one row per column rather than per view, and nothing there identifies a view at all. Relations come from the "KEYS" collection with the primary side mapped to `TABLE_NAME`/`COLUMN_NAME` and the foreign side mapped to `REFERENCED_*`. That is backwards, because the referencing table is the one that owns the key. With no constraint identifier, a multi-column key also can't be told apart from several single-column keys.

For objects, I'll work out the database from `objects.Parent.Database`. If the parent has none, I fall back to `fConnection.Database`. I'll pass it as the second restriction to the "Tables" collection and to the "Views" collection, and mark the second fetcher with `MetadataType.View`. The tree node already is the database, so I drop `SchemaFieldName = "TABLE_SCHEMA"`; in MySQL that column is the database anyway. One edge case: if the connection has no database set and the parent carries none, the restriction is empty. That probably returns everything again, which is no worse than today.

For foreign keys, the parent is a table. I'll query "Foreign Key Columns", which is the name MySql.Data uses, restricted by database and table name. On the primary side I map the `REFERENCED_TABLE_SCHEMA`, `REFERENCED_TABLE_NAME` and `REFERENCED_COLUMN_NAME` fields. I send the schema field to the schema or the database slot depending on `IsSupportSchemas`, as the old code did. `COLUMN_NAME` becomes the foreign column, and `CONSTRAINT_NAME` becomes the key id, so composite keys group together. The fetcher probably expects the rows of one key to be next to each other. The collection's order isn't guaranteed, so I'll sort the default view by constraint name and ordinal position and hand the fetcher `ToTable()`, rather than rely on server order.

For databases, when `CanExecSQL` is true I'll run `SHOW DATABASES` through a namespaces fetcher of type `Database`. I'll add the default database from `GetDefaultDatabaseName` to its default namespaces when one exists, and wrap the fetcher in `using` since it is disposable. The old `ValidateQuery` gate goes away. When SQL can't be run, I still defer to `base.LoadDatabases`. The connection edit form also needs to start from the bound connection's own settings, so that opening the frame doesn't blank the server, database, user and password fields.

Tests should check the following. Expanding a database lists only that database's tables, and each view exactly once as a view. A parent without a database uses the connection's database. A two-column foreign key shows up as one key, with the referencing table as the foreign side, the referenced table as the primary side, and columns in ordinal order. The default database is flagged in the database list. Without SQL execution, the base loader is used.